Playing a voice file from the PlayVoi window can fail if the file or sound device is unavailable, and that failure should appear as a message in the window's status label, never end the program. The label should also report when playback finishes, and the window should stay responsive while the sound plays.

Right now PlayVoi_Shown, which handles both the form's Shown event and btnPlay.Click, shows the file path in lblFile. It stops any existing m_Player, builds a new Media.SoundPlayer from FileLocation(), and calls Play() inside a Try that writes ex.Message to lblState. Play() loads the file before it returns and then plays asynchronously, so a file error reaches the Try, but the sound ends after the Try has returned. The handler never learns when the sound ends, so lblState can never report that playback ended.

I plan to keep the player in a local, assign it to m_Player so btnStop_Click can still stop it, and set lblState to "正在播放". Then I call PlaySync() on a thread-pool thread. PlaySync blocks until the sound ends or fails, which gives one place to catch the exception and one place to know the sound is done. The result, either "播放结束" or the exception message, goes back to lblState through BeginInvoke. BeginInvoke can throw if the form is already closed, so I wrap it and ignore that failure.

A test should cover a missing file, which must show a message rather than crash. It should also check that the label reads "播放结束" after a clip finishes, and that closing the window mid-play causes no error.